When I pick a partner by hand in the partner search for a processed invoice, only the partner code and the partner name taken from the accounting data reach the invoice, or every invoice with the same tax number. The partner's ledger account numbers and the invoice's posting entries are not updated. An invoice matched this way should end up fully set up, just like one whose partner was found automatically by tax number. The common customer code chosen for internet sales should also be kept in the accounting data so the customer export can recognise it.

Today View_PartnerKeresesKeres writes two things onto each affected invoice: Partnerkod, trimmed from the code column, and KonyvelesbolAtvettPartnernev from the name column. Nothing else moves. The partner's ledger account numbers from the accounting data never reach the invoice. The posting lines that were generated before a partner existed stay stale. So a manually chosen partner leaves the invoice half-finished compared with one matched automatically.

I'll send the assignment through SzamlaGeneralo.BeallitPartner with the selected row and both column names. That way the same routine the tax-number match probably uses also copies the ledger accounts. I won't add more Field reads here, because they would drift apart from that routine. After setting the partner I rebuild the posting for each invoice. Outgoing invoices use GeneralKimenoKontirozas with model.Ceg, arbevetelFizetesiModSzerint and hasznalKonyvelesbolAtvettFokszam. Incoming ones use GeneralBejovoKontirozas with model.Ceg. I need to check that both flags are reachable in this presenter. The loop runs over one invoice or over every invoice with the same Adotorzsszam, so each one gets its own fresh posting. view.Frissit still runs once at the end.

The common customer branch already creates kozosKod and registers it as "Közös vevő". I'll also store it in model.KonyvelesbolAtvettAdatok.KozosPartnerKod. The customer export then writes the registered name under that code, with no single buyer's tax number or address. Other branches leave it null. A test should pick a partner by hand on a non-matched invoice. It should check that the ledger accounts and posting lines match an automatically matched one, for both an outgoing and an incoming invoice.